Cutscene image commands with a duration of zero go wrong. A pan or fade given a duration of 0 should snap the image straight to its final state. Today the pan and opacity values are computed by dividing by that zero duration, so the image ends up in a broken pose or with a bad alpha instead of its end position and target opacity. Authors should be able to write instant cuts without having to fake them with tiny durations.

In CutsceneImage's update, the pan branch clamps panTimer to panTimerMax and then feeds panTimer / panTimerMax into Mathf.Lerp for the anchors and offsets. The fade branch does the same with fadeTimer / fadeTimerMax for the alpha. When a command's duration is 0, the timer max is probably 0 and so is the timer, so the ratio is 0/0 and gives NaN. Mathf.Lerp clamps its t, but comparisons with NaN fail, so NaN probably passes straight through. That leaves NaN anchors, offsets and alpha instead of the end pose.

I'll compute a progress value once in the pan branch. It is the ratio when panTimerMax is greater than 0, and 1 otherwise, and the four rect assignments use it. Doing it once also stops the same division being repeated four times. The fade gets the same guard inline. Using 1 rather than 0 matches the wanted meaning: a zero-length pan or fade has already finished, so it lands on the top edge (anchor y of 1) and on targetOpacity. The state flags still clear through the existing timer-reaching-max checks.

A test should run cutscene pan and fade commands with duration 0 on a fresh image. It should then assert that anchorMin.y is exactly 1 and that alpha equals the requested opacity, for example 0.5.